When the carousel designer starts a transaction, the component-changed notification fires right away, before any edits are made. After the edits, the designer host receives no change notification. Undo/redo and the designer's dirty tracking can then miss what changed. The changed notification should fire once the edits are done.

Today the method that opens the transaction calls OnComponentChanging and then OnComponentChanged on the component service back to back. After that it sets DesignerChangeNotificationsDisabled to true on carouselBeingDesigned. So the host sees the change as already complete before any edits happen. Listeners such as the undo engine probably take their "after" snapshot at that moment, so the actual edits are not captured. I keep OnComponentChanging at the start. I call OnComponentChanged in CommitTransaction, right after DesignerChangeNotificationsDisabled is set back to false and before the transaction itself is committed. That way the changed event is raised inside the open transaction and brackets the real work.

The null check on componentService stays in both places. I still need to look at the cancel or rollback path to see whether it should also close the changing/changed pair. A test should check that OnComponentChanged fires after the edits and before the transaction commits, and only once.